The image helpers for SVG files and icons take their options under names that differ from call to call: size, iconSize, renderSize, color, tintColor, activeOpaque, aspectRatio, IconName, along with leftover switches such as useRenderedSize and shadow. Every caller has to remember which spelling each overload wants, and mismatches are easy to make. We want one consistent set of parameter names for SVG image sources and for the other shared helpers. Every caller, including the object icon and label extensions in this file, should then build against it and look exactly as it does today.

In this file, the object-type icon helpers build SvgImageSource instances the old way. The detail task, email and note icons pass a size argument plus shadow: false. The comment icon passes shadow: false by name after the size. The singular-label helper falls back to ObjectTypeToString() with no arguments when the permissions label is missing. Once the shared helpers move to a single vocabulary, these calls stop matching. Render dimensions go under renderSize, colour goes under tint, and the shadow switch is no longer something callers pass. The other call sites move the same way, so I am aligning this file with them rather than adding compatibility overloads that would keep both spellings alive.

The changes here are mechanical, but two points need care. First, dropping shadow: false must not bring shadows back. The comment on the comment icon says it has no shadow, so I still need to check that the updated FromSvgIcon and FromSvgFile render without one when no argument is given. Second, ObjectTypeToString now wants an explicit boolean. I pass false, and I need to confirm that this gives the same singular text as the old parameterless call. Otherwise, labels for types that have no permissions entry would quietly change. The null-coalescing chain down to String.Empty stays as it is, so the result is still never null.

The TintedImageSource branches, the Project and Organisation file lookups, and the default branch returning null are unaffected. For verification, the project must compile across all callers. A test should check that ToSingularLabel returns the same string as before for a type with no permissions label. A visual check should confirm that the task, email, note and comment icons keep their sizes, tint and lack of shadow.